Three test suites (MenuTests, SaveTests, InputTests) each build their own fake UI_Settings panel for tests that open settings. They also build their own tab strips. The copies have drifted apart. One fills every value label by reflection and another assigns a fixed list of labels by hand. The tab layouts differ, and so do the section lists and the game-only rows. CreatureTests also sets up the farming-indicators HUD inline. I want one shared settings-panel layout and one shared farming-HUD layout in the test World helpers, so every test exercises the same prefab shape and later fixes only need to be made once.

Right now each suite registers UI_Settings through World.RegisterPanel (SaveTests through Panel) with its own delegate and its own private Tabs helper, and the versions disagree. MenuTests walks SectionsForThisPlatform and fills every public TMP_Text field by reflection. It also gives runningGameSpecificSettings a single "gameOnly" row. SaveTests does the reflection too, but with an empty game-only array. InputTests builds a group for every SettingsSection enum value, assigns about fifteen labels by hand, and lays out its tabs differently: it uses a UI_Tabs child with an "items" UI_List and an "img" tint. Whichever suite I'm in, the panel looks slightly different, and a label the production code starts using could go unassigned in one suite and not another.

I'll move the MenuTests form into World as RegisterSettingsPanel, with the Tabs helper beside it as a private static. That is the most complete form: platform sections, reflection over all TMP_Text fields, resolution CanvasGroup, a game-only row, and the tooltips. The reflection matters most, because a hand-written list goes stale when UI_Settings gains a text field. I'm choosing the MenuTests tab shape, where the strip itself carries UI_Tabs, ListBehaviourHandler and UI_List, with a "tab" button row holding "label" and "else/tint". SaveTests already uses that shape, so only InputTests changes its layout. Since World doesn't import TMPro or UnityEngine.UI, I'll fully qualify those types there. The farming HUD block from CreatureTests J36 moves over unchanged as RegisterFarmingIndicators.

There are edge cases to check. The InputTests tests (J11 localization and the volume test) used to get a group for every enum section and now get only the platform's sections. Their label fields were named "windowed", "quality" and so on. Under reflection each child is named after its field, and that should be fine because the tests read panel fields rather than child names. SaveTests used to have no game-only settings and now gets one row. Whatever UI_Settings does with runningGameSpecificSettings during a save flow still needs a look to confirm nothing changes. The lambda also assumes the root already has a "panel" child, as the old code did.

The callers all change together. MenuTests.RegisterSettings, SaveTests, and both InputTests call sites go to World.RegisterSettingsPanel, CreatureTests goes to World.RegisterFarmingIndicators, and the private Tabs copies are deleted. For tests, the existing J11 language test, the settings-volume test, the MenuTests and SaveTests settings flows, and J36 should all pass unchanged on the shared builders. That shows the one layout serves every suite.